At game start the screen can still dim or lock, because the never-sleep setting is not always applied. When the player camera is enabled but its object is not in the scene yet, startup throws an error instead of waiting and retrying. Both should work reliably.

In Start, the code only sets Screen.sleepTimeout to SleepTimeout.NeverSleep when the current value is greater than zero. Unity's special values, such as the system-setting default, are probably negative, so on a normal launch the check fails and the device keeps its own timeout. The condition I want is simply "not already NeverSleep". Then any starting value, positive or special, ends as NeverSleep, and the assignment is still skipped when it would change nothing.

The camera lookup in Start and in the retry method T chains GetComponent<ControlScript>() straight onto GameObject.Find. Find returns null when no object has that name yet, so the chain throws before the existing cs == null check can schedule the retry. I will store the found object, call GetComponent only when it is not null, and leave cs null otherwise. That lets the existing Invoke of CameraRetryMethodName handle both a missing object and an object without ControlScript, with no try/catch around it. Tests should check three things. With no camera object present, startup throws nothing and retries until the object appears. An object without the component also triggers a retry. sleepTimeout ends at NeverSleep whatever value it starts from.